Showing a single-instance text box a second time, while the first is still up, should leave exactly one box on screen and the manager should still report that type as showing. Today the replacement can go wrong, so repeated prompts may stack or lose track.

When ShowTextBox handles a singleInstance entry, it looks up tbLastInstanceArray by the box's type and calls Destroy on any stored instance, but it leaves the slot pointing at that object. Unity's Destroy is deferred to the end of the frame, so for the rest of this call the slot still holds a live-looking reference to a dying box. Whatever ShowTextBox or IsShowing does with that slot next may act on the old instance. I still need to check how the slot is read and reassigned further on.

The small fix is to null the slot right after calling Destroy. The old object's state then no longer matters, and the slot only fills again when the new box is stored. A test should show the PR_Explanation box twice in the same frame, step the engine, and pin down that exactly one TextBoxData exists and that IsShowing is still true for that type.